Rebinding the department, designation, DDO and GPF suffix dropdowns on the PreAudit pages can fail with a "multiple items selected" error, or leave a data item selected instead of the prompt. After each bind, the prompt alone should be selected, with value "-1".

Each bind helper does the same thing. It binds the data, inserts the StartingText prompt at index 0, marks that item with Items[0].Selected = true, and then sets SelectedItem.Value to "-1". Setting Selected on one ListItem does not clear the flag on the others. If a data item is still selected from viewstate or an earlier bind, the DropDownList ends up with two selected items. That can throw at render, even though SelectedItem is the prompt, since it is the first selected item. Assigning SelectedIndex = 0 on the list clears every other selection first. That guarantees SelectedItem is the prompt before its value is changed.

The same pattern appears in several bind methods across more than one page, so I'll change each occurrence in the same way and leave the rest of each method alone. In the DDO and GPF suffix helpers, the data goes to a fixed control while the prompt goes to ddlList. Those two are probably the same control in every call. That mismatch is a separate concern and still needs a look. A test should rebind a list that has a prior selection, check that no exception occurs, and check that exactly index 0 is selected with value "-1".